The string lookup helper that every caller uses to fetch fixed strings by integer id is named `akge`. The name says nothing about what the method does, so call sites like the laser cannon sprite name setup are hard to read and hard to search. It should be called `Get`, and every caller across the codebase should use that name with unchanged behaviour.

In this sprite name provider, the LaserCannon category fills its six size entries, Tiny through Mega, by calling `StringLookup.akge` with a negative integer id. The same call pattern appears in request constructors, exception messages, sound and view builders, and the event dispatch code. Why the method is called `akge` is unclear. The problem is readability only: each call reads as noise. I am renaming the method on `StringLookup` to `Get` and keeping its signature and return value the same. I considered a named wrapper per string, but there are far too many ids for that. A plain rename is the smallest change.

Every call site needs the new name in the same step, or the build breaks. That includes files I am not editing by hand, so I will search the whole project for any remaining `akge`. The integer arguments stay exactly as they are. A test should confirm that `Get` returns the same string as before for a few of these ids, such as the LaserCannon sprite sizes, and that the project compiles with no reference to `akge` left.